There is no automated check that the client's RTSP camera screen refuses to save a camera that has no description. If the screen lets an unnamed camera through, operators end up with cameras they cannot tell apart in the monitoring lists, and nothing catches this. We want a test that opens the camera screen for a client and proves three things. Saving with only an address is rejected with a warning. Nothing is persisted. Once a description is filled in, the camera saves with the expected values.

The test class already has scenario tests that use the client set up by `GravarCliente` and a `Cliente` property. What it lacks is coverage of the RTSP camera form, `frmCameraRTSP`. That form takes the client in its constructor and persists through `PRT_CameraRTSPDAO`. The rule I want to pin down is that a camera needs a description before it can be saved. Checking the DAO alone would miss this rule if it lives in the form, so I drive the real form. The existing `Tela` helpers let me find a `TextEdit` by name and click a button. The result of `Tela.Clicar` reads like the captured message boxes, whose text ends in a caption such as ":ATENÇÃO" or ":SUCESSO".

Leftover cameras from earlier runs would break the count checks. So I first delete every camera `RetornaListaCamerasPorCliente` returns for the client. Then I fill only `txtEnderecoRTSP`, click `btnSalvar`, and expect exactly one message, ending in ":ATENÇÃO". I also check that the DAO list is still empty, because a warning alone does not prove nothing was written. Next I fill `txtDescricao` and save again, expecting ":SUCESSO".

After disposing the form, I read the single stored camera back and assert the description and address round-trip unchanged. I also expect `TempoSegAcionar2` to be 30. That is probably the form's default, and it is worth pinning so a silent change to the default shows up. The test needs `using` directives for DevExpress editors, the test forms helpers and the cadastros namespace. Nothing else in the file needs to change.